Chart export picks series colours by cycling through a fixed count of four rather than the actual size of the palette. If the palette grows, the extra colours never show. If it shrinks, the export can fail. Series colours should cycle over whatever palette is defined.

Right now `ChartExport.Series` builds either `LineSeries<double>` or `ColumnSeries<double>` for each entry in `content.Series`. It picks the stroke, geometry stroke or fill colour with `Colors[i % 4]`. That hard-coded 4 only works while the `Colors` array holds exactly four entries. With more entries, anything past index 3 is never used and series repeat colours too early. With fewer entries, any series whose index modulo 4 is at least `Colors.Length` would index out of range. The fix is to use `Colors.Length` as the modulus at all three places, so the cycle follows the palette itself. I'd rather do that than add a separate constant, because a constant would just drift out of sync again.

An empty palette would still give a divide-by-zero. I assume `Colors` is never empty, but that's worth checking where it's declared. A test should export more series than the palette has colours and check that colour i equals `Colors[i % Colors.Length]` for both the line and column paths.